Releasing a physical arrow key while racing does not bank the accumulated bonus. Only the on-screen release handler, OnKeyRelease, does that. Keyboard players should get the same result as touch players: letting an arrow go should bank the bonus just as OnKeyRelease does.

In ScorCount's update, holding LeftArrow or RightArrow sets `flag` to true. The else branch is empty, so nothing clears `flag` when the key comes up, and only OnKeyRelease does. The fix is to clear `flag` in that else branch when GetKeyUp reports either arrow. Putting it in the else branch means that if one arrow is released while the other is still held, the first branch still keeps `flag` set. That matches what a player holding a key would expect. I'm not adding a separate call into OnKeyRelease from the input code, because clearing the same flag keeps one path and avoids any other side effects that handler might have.

The existing race test drives the held period with Input.SetKey(LeftArrow). Under the new behaviour, releasing that key would itself clear the flag and change what the test checks. I'll switch that part to scoring.OnKeyPressed() so it keeps covering the button path. A new block should then press race, hold LeftArrow for two steps, release it, step 51 frames, and assert ScoreText reads "5". That pins down that a keyboard release banks the bonus.